When someone types text that does not parse as a number into the box linked to a slider, such as a lone "-", a stray letter or a half-typed value, the TextChanged handler throws. Partial or mistyped input should leave the slider where it is, and an emptied box should still send the slider to its minimum.

Right now the TextChanged subscription that keeps the slider in step with the box sets slider.Value to slider.Minimum when ContentText is empty. Otherwise it calls double.Parse on the text. Some intermediate text the user types on the way to a real number makes double.Parse throw inside the subscription, which probably breaks the binding or crashes the view. I'll switch to double.TryParse. On success the slider takes the parsed value. On failure it keeps its current slider.Value, so the slider holds still until the text is valid again. The empty-string case stays as it is and still maps to Minimum.

Falling back to Minimum for unparseable text would make the slider jump around while the user is typing, so keeping the current value is the better choice. The manual-position handler in the main view uses a plain double.Parse the same way, so it gets the same fallback: it keeps GotoPosition. A test should type a non-numeric string, check that nothing throws and that the slider value is unchanged, then check that an empty box sets Minimum.